The overtime evaluation window shows, on each week's last day, the week's worked and target time, but it works these out separately from the month report. It restarts its sums at each week start and counts only days before today, so the window can disagree with the report, for example for a week that begins in the previous month. Both should show the same weekly figures.

Right now `GetUeberstundenMonatswerte(parameter, isZuschlagNeed)` gets the month's values and then walks `werte.Tage` a second time. It zeroes `wochensumme` and `wochenSoll` whenever a day is the first day of its week. It adds `Tagesarbeitszeit` and `SollTagesarbeitszeit` only for days before `DateTime.Today`. Then it writes both onto days marked `IsWochensumme`, overwriting whatever the day loop already put there. The day loop in the service already sets `WochenSoll` from `sollWochenarbeitszeit` on the last day of the week. So for the target we have two sources that can disagree, and the window's rule wins. A week that starts before the month begins only collects the days inside the month, which probably differs from how the day loop accumulates `wochenarbeitszeit`.

I would rather have one source of truth than tune the second loop to imitate the first. In the day loop, on the last day of the week, I set `Wochensumme = wochenarbeitszeit` next to `WochenSoll`. Then I drop the recomputation here, so the method just passes the day values through, and I shorten its summary to match. Any cut-off at today then follows the day loop's own rule, which I still need to check for the current month.

A test should pin down that, on a week-end day, the evaluation's `Wochensumme` and `WochenSoll` equal the month report's. It should cover a week spanning the month start and a week in the current month.